Research has no runtime form yet: a farm cannot turn a research definition plus its saved level into a usable entry, and nothing gives a research's effect. Farms need this so bonuses like crop capacity apply, restart at zero, and reload correctly.

Right now ResearchDynamicModel is an empty class. ResearchModel holds a staticModel and exposes type from it, and it also has level, templateId and tier fields, but nothing fills them. Nothing works out what a research is worth. The farm code needs three things. It builds one ResearchModel per static research, using the level saved in the farm's researchLevels. It sorts them by tier. It reads a value per research type to scale things like maxPlants. Evolution also resets each research's level to 0.

I'll add a constructor that takes the static model and a level. It copies templateId and tier from the static data, so sorting and saving don't have to reach back through staticModel. The effect is linear: GetValue returns level times staticModel.value. That means an unresearched entry, which is level 0 whenever the saved dictionary has no key, gives no bonus. That fallback matters for new farms and for farms reset by evolution. I'm also giving ResearchDynamicModel a level field so there is a place to store a saved level. Its link to the farm's researchLevels dictionary still needs a look. A test should check that level 0 gives 0, that level n gives n times value, and that tier and templateId match the static model.